The charset conversion commands still throw "not implemented". This covers the file list's normal and forced "convert charset" menus and the matching menus on a single row. Users can already pick a target charset and line ending per file, but nothing applies them.

The commands should rewrite each file in its chosen charset and line ending. They should honour the backup and result-folder settings. Afterwards the row should show the file's new state.

A normal conversion must refuse any file that would be garbled and say which file it was. A forced conversion should go ahead, turning unmappable characters into "?".

Right now bwCnvCharset_DoWork just throws NotImplementedException. So the background job started from the file list menu dies at once, and the row-level CnvCharsetNormal and CnvCharsetForce handlers throw too. Everything needed to do the work already exists. Each row carries the detected charset and line ending in columns 5 and 6, with code page and CRLF kind in their Tags. The user's targets sit in columns 7 and 8. ReplAceUtility.ExecuteReplace already reads, re-encodes, backs up and writes a file.

I want one per-file routine, ConvertCharset(item, force), that both the worker and the row menus call. The alternative is to duplicate the logic in the row handlers or push single-row conversions through the background worker. A shared routine keeps the row menus synchronous and simple. The routine returns an error string, empty when the conversion succeeded, so each caller decides how to present failures.

Inside ConvertCharset, the source code page comes from column 5's Tag and falls back to 437 when detection left it null. The target comes from column 7, defaulting to the source. Line endings come from columns 6 and 8, defaulting to 0 and then to the source respectively. I call ExecuteReplace with no patterns, meaning empty Regex and string arrays. I pass the result folder only when ResultFolderSamePlace is off, the backup folder only when Backup is on, plus AddBOM, AddBOMIfExists and the force flag. If it returns nonzero, I hand back its errMsg. Otherwise, when there is a result, I write ToCharset, ToCodepage and the CRLF text and tag into columns 5 and 6, so the row reflects the file as it now is.

The subtle case is a normal conversion that would lose characters. ExecuteReplace apparently reports that through a result whose ToCodepage differs from the requested target rather than through an error code. So I compare the two and return a "文字化けが発生するため…" message naming the file. That leaves the row showing the unchanged charset.

In the worker, the argument is true for a normal run, so force is its negation. The loop checks ReplAceUtility.Canceled each iteration so the stop button works, and reports progress every 20 files. It collects error messages with runs of newlines collapsed to a space via Regex, so each file stays on one line. It then closes the wait dialog with MODE_END_SHOW_VALUE, passing either nothing or a header plus the joined errors. That needs System.Text.RegularExpressions. The row handlers confirm with an OK/Cancel box, do nothing but warn when no row is selected, run ConvertCharset on the first selected item, and show any message.

Tests should pin down a few cases. A Shift_JIS CR+LF file targeted at UTF-8 and LF ends up byte-for-byte as UTF-8 with LF. Its original bytes land under the backup folder. Its row reads 65001 and "LF(\n)". A UTF-8 file containing "café" targeted at Shift_JIS is left untouched on a normal run, its row stays 65001, and the dialog names it in the one-line form. The same file under the forced row menu becomes Shift_JIS with "caf?". The tests need helpers to select a single row, find a charset submenu item by code page, and pump the message loop until the worker finishes.